Pausing a mini-game leaves the music playing, resuming does not bring it back in step, and winning or losing does not stop or fade the track. The music should go quiet on pause, resume when play returns to normal from pause, and end when the game reaches Win or Loss. Separately, when levels auto-unlock, finishing a level queues the current scene again instead of the next one in build order. That should be fixed so the player moves forward.

The state setter in Game switches on the new state. Going to Normal from Pause cancels the pending ForcePause invoke and restores the cached time scale. Pause saves the time scale and sets it to zero. Win and Loss set their own scales and show their panels. Nothing outside Game learns about these transitions, so the music source cannot react. The music source probably already has pause, resume and end handlers waiting to be wired up. I want Game to publish static events, Paused, Resumed and Ended, and have CustomMusicSource subscribe and unsubscribe in the same places it handles the Settings events. Having Game reach into MusicPlayer directly would tie game logic to audio. Each event gets an empty default delegate, so raising it with no subscribers is safe and needs no null check. Resumed fires only when the previous state was Pause, so a Normal reached from Loading or Setting does not restart music that was never paused. Ended fires for both Win and Loss.

In the restart/next path, _nextLevel takes the active scene's buildIndex, which reloads the same level. It should be buildIndex plus one. Tests should check that pausing brings the track volume to zero, that resuming makes it audible and playing again, and that after a win the music player eventually has no children.